Page events on the fitness equipment side are inconsistent. When a General FE page arrives, subscribers see values already derived from it. When a metabolic, specific trainer, or trainer torque page arrives, subscribers see the derived properties from the previous page, because those are only refreshed after the event fires. Code that reads computed power, averages or totals inside a page handler therefore gets stale numbers. Every page event should fire only after that page's calculations are done, so handlers always see values that match the page they receive.

Right now the General FE handler stores the page, runs UpdateGeneralFeCalculations, and then raises GeneralFePageReceived. The metabolic, specific trainer and trainer torque handlers also store the page first, but they raise their event before calling their Update...Calculations method. The comments admit this: during the event the metabolic properties still hold the previous page's values, and the torque averages and totals are not yet recomputed. The raw page property is current, but anything derived from it lags one page behind. A subscriber can't tell which pages behave which way without reading the handler.

The fix is to move each Update...Calculations call ahead of its event, so all four handlers follow the General FE order. I could instead leave the order as it is and document it, or give subscribers a second "after calculations" event. Both keep the lag and add surface for no real gain. Swapping the order is local and matches the handler that already behaves well. The stale comments go, and the General FE comment changes to state the rule rather than contrast with the others. A subscriber that relied on seeing the old derived value next to the new page would notice, but I can't think of a legitimate use for that. The stationary bike handler and the ones after it still need a look for the same ordering.

A test should subscribe to each of these events and check that a derived property read inside the handler already reflects the page being delivered. Computed trainer power from the specific trainer page is a good example, and so are the torque-derived values. Such a test fails under the current order.